The calendar code has small readability issues. There are redundant parentheses around enum values in style initializers. A temporary local exists only to be assigned to a field. The wrapper sizing hardcodes the minimum panel dimensions instead of reusing the calendar's own values. These should be tidied up with no change in behavior.

In C1Calendar, the panel style sets Display to a parenthesized C1StyleDisplay.Grid, and the bold-day style sets FontWeight to a parenthesized C1StyleFontWeight.Bold. The parentheses add nothing. InitializeAsync awaits the JS call "C1.C1Calendar.initC1Calendar" into a local jsComplementId and then copies it into _jsComplementId. I can assign the awaited result straight to the field. The same await happens, so the order and the behavior stay the same.

The related cleanups are in other files. The wrapper width and height calculations hardcode 280 and 275 as single-calendar minimums. They should read C1Calendar.PanelMinWidth and PanelMinHeight, which the calendar already uses for its own panel MinWidth/MinHeight. That way the two can't drift apart. This only works if those members are accessible from the wrapper and are double-compatible, so I need to check how they are declared. I also need to check that their values match the old literals, or the sizing would change. In the year panel, the explicit RenderFragment cast on CreateYearsSelectionFragment can go, as long as the AddContent overload still resolves. Existing rendering and sizing tests should pass unchanged.